On Android, the large action row shows only a title, an optional description, an optional image and a chevron. The pension manage tab needs the beneficiaries row to also show a line such as how many beneficiaries are nominated, once that is known. Today that extra information has nowhere to appear. When no such text is set, the row should look as it does now.

The Android large action element builds an image, a title text view, a description text view and a chevron. On each update it copies Title and Description from its view model and hides the description when that is empty. The shared view model now carries an AdditionalInfoText that the pension manage tab sets for the beneficiaries row. It sets this after the sections are built, once the count arrives, and it can be null. The Android view never reads this property, so the text is lost. I am adding a third text view through the same AddTextView helper, placed after the description and before the chevron. In the update, I fill it from AdditionalInfoText and make it Gone when the text is null or empty, just as the description is handled. That way rows without extra info keep their current layout.

The count arrives after the sections exist, so the view has to refresh when AdditionalInfoText changes. I still need to check that the base element view raises an update on property change. Tests should cover three cases: null text keeps the view Gone, "no beneficiaries" text shows it, and a later count update makes it appear.